The wrapper methods in this modules file hold onto single-use local variables for no reason. GetHardwareConfig stores the marshalled struct in HardwareConf, and each of the directory getters (GetReaderDir, GetExeDir, GetBinDir, GetConfigDir, GetPluginDir, GetDataDir) stores the converted string in a DirPath local. In every case the local is returned on the very next line. This is part of a wider tidy-up of the interop wrappers. The aim is for each of these methods to return the converted value directly, with no change to what any caller sees.

Each of these methods follows the same pattern. It calls a LowLevelAPI function that returns an IntPtr. It converts that pointer, either with Marshal.PtrToStringAnsi for the directory getters or with Interop.Marshaller.PtrToGenericStruct plus a cast to HardwareConfig for GetHardwareConfig. It then assigns the result to a local and returns that local straight away. The locals add nothing: no second use, no null check, no logging, no debugging aid beyond what a breakpoint on the return already gives.

I plan to fold the conversion into the return statement and keep the Ptr local. Keeping Ptr means the native call stays on its own line, which is still handy when stepping through interop. I thought about inlining the LowLevelAPI call as well, down to a single expression. I'm not doing that, because it would make the native call and the marshalling harder to tell apart in a stack trace or debugger, and the sibling wrappers in this area probably keep the pointer as a separate step. I'm also not merging the six directory getters into one helper that takes a delegate. Each one is a thin, named entry point over a distinct native export, and a shared helper would be more churn than this cleanup warrants.

Nothing about behaviour moves. The same native function is called and the same conversion is applied. The cast to HardwareConfig stays exactly as before. PtrToStringAnsi returns null for a zero pointer, and that null passes through unchanged just as it did through DirPath. Any exception from PtrToGenericStruct or the cast surfaces at the same call. Callers see identical results, and the public signatures, including the fully qualified TORRADOR.Readers.Interop.LowLevelAPI references, are untouched.

Alongside this, the related interop files get similar readability work: renaming misleading locals in the marshaller, dropping an unused byte-array read, and swapping magic SizeConst numbers for shared constants. For this file, a test only needs to confirm that each getter still returns the native string or struct unchanged. A null-pointer case should also confirm that the directory getters still return null.